Sorting device categories by DisplayOrder goes wrong when a category has a display order of zero or below. Comparing any category against one with such an order always yields -1, so ordering is inconsistent. Categories should be ordered purely by their numeric display order.

Right now CompareTo only does the numeric comparison when the other object is a DeviceCategory whose DisplayOrder parses to a value above zero. Otherwise it falls through to -1. That makes the comparison asymmetric. 5 against 0 gives -1, and 0 against 5 also gives -1 through the normal path. This breaks the contract a sort relies on, so categories with non-positive orders land in unpredictable places.

I will drop the "greater than zero" guard so any DeviceCategory goes through the same numeric comparison. I considered treating zero as "unset" and pushing such categories to one end. Nothing here defines zero that way, though, so a plain numeric comparison is the honest fix. Callers that may have relied on the old behaviour probably still need a look.

Both values still go through int.Parse, so unparsable orders still throw. A null or non-category argument still gives -1, as the doc comment states. The doc comment needs updating: "5 against 0" now gives 1, and the "not above zero" clause goes away.

A test should pin down these cases:
- 5 against 0 gives 1, and 0 against 5 gives -1.
- 0 against 0 gives 0.
- 3 against 5 gives -1.
- Negative orders compare by value.